In the notes editor, dragging a media field's corner handle and letting go should save the frame's new size, so the image keeps its scale when the note is reopened. The test view wiring for media fields should also connect the open-in-window, play and stop buttons.

The existing note test checks only the picture and icon path that get saved. The registered view for noteFieldMedia builds the field with its SelectImageButton wired, and nothing else. Without a drag handle on the field, the resize path can't run in tests. So I give the built field an ExpandMediaFieldHandle on its "mediaDragHandle" child, with an Image on it. I point the handle's mediaField back at the field and set its defaultPos to the "HandleRestPoint" transform so it can spring back. While I'm there I also wire openInNewWindowBtn, PlayButton and StopButton to their methods.

The test first reads CustomScale from the single saved ArkenNoteFieldMedia. Then it moves the handle to a corner position and runs a dragHandler event. ExecuteEvents here seems to have no pointer-up entry, so I call OnPointerUp on the handle directly, as the event system would. Last, I assert that the saved CustomScale differs from before. That shows the drag and release together save the scale, though not which one does it.